In the P012 dress-up scene there is no check that dragging the empty entry of the Mask list or the crown list onto the princess's head removes the worn piece. That drop should strip the mask or crown and leave the progress bar unchanged, and a test should guard it.

The test class already taps items, drops them at positions, and reads Princess.GetCurDressUpByType and the Bar value. What is missing is a case where the player drops the empty entry (the _01 item) onto the head after a real piece is on. I'm writing a theory with one row for Mask and one for P012crown. Each row taps the _02 piece, asserts it is worn and that Bar is 0.1, then drops the empty entry at HeadCollider, which is probably found under Princess.transform.parent. It then asserts that the slot is the empty string and that Bar is still 0.1.

A tap is already covered elsewhere, so I'm using a drag to exercise the drop-on-head path. The two halves the test has to pin are that removing a piece doesn't lower the bar and that the empty item doesn't count as a new piece. I'm not sure this path passes today. If it fails, the drop handling needs a look.